Several components, including the checksheets grid, assign a query or computed result to a local variable whose only use is to be assigned or returned on the next line. This adds noise without adding meaning. Readers have to follow throwaway names like `list`, `skip` and `newState` to see where values go. The assignments and returns should use the results directly. Behaviour must stay exactly the same.

In `ChecksheetsGrid`, `LoadDistinctAreasAsync` builds the distinct, ordered list of areas for the current `CatalogId` into `list`, then copies it into `_allAreas`. The two paging paths compute `skip` as `Math.Max(index - (pageSize / 2), 0)` and then set `state.Skip` from it. The method that builds the filter state creates `newState` only to return it on the next line. None of these temporaries has a second use, a breakpoint-worthy name, or any conversion between computation and use. So assigning the awaited query straight to `_allAreas`, setting `state.Skip` to the expression, and returning the new `GridState<Checksheet>` directly are pure inlinings. The comments about centring in a 50-row window still sit above the assignment they describe.

I am doing the same in the related components. `GetChecksheets` returns its query directly, and the transfer button assigns the awaited stream to `stream`. The merge dialog's catalog query goes straight into `Catalogs`, and the document types go straight into `DocTypes`.

Order of effects matters. Each field or property is still assigned only after its await completes, so nothing becomes observable earlier than before. For `Catalogs`, the `_selectedCatalog` lookup still runs after the assignment. I am not restructuring anything beyond the inlining. Existing tests of the skip computation, area lists and filter state should pass unchanged; a test that the centring gives skip 105 for index 130 and 0 for index 10 would pin the arithmetic.